The modal dialogs for adding a favorite and adding a formula are created and shown but never disposed. Their window handles and other resources probably stay alive until garbage collection. Each dialog should be released promptly once it is closed, whatever the user chooses.

When pr.BookFullName differs from pr.BookName, the code creates a frmAddFavorite with pr and favorites.Groups. In another branch it creates a frmAddFormula with formulaR1C1. Each form is stored in a local f and shown with ShowDialog, then the result is checked against DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, so each call leaves a hidden form holding resources until a finalizer runs. Repeated use of either command builds these up.

I am wrapping each construction in a using statement so the form is disposed after the if that checks the dialog result. The using has no braces, so its body is exactly that following if, including its block. That block probably reads values from f after OK, and that still happens before disposal. On Cancel, or on an exception, the form is disposed as well. Wrapping the code in an explicit try/finally would behave the same but adds more text. Nothing else needs to change.